The appointment detail window still reaches the signed-in user and the calendar store through the old session and refresh calls. The rest of the client, including the Google sync and task screens, is moving to one session accessor and renamed service calls. This window should follow the same API, so the project builds and every screen agrees on who the current user is. Behaviour must not change: owners can edit and save, assignees can accept or reject, everyone else sees disabled controls, and the calendar refreshes after a save.

Today this window calls SessionContext.GetCurrentUser().Id in several places. It uses it to choose the info text for the owner, to decide whether the owner gets the assignment list and save button, to enable the acceptance panel through AppointmentHasUserAssigned, and to find the current user's own assignment in the loop over __AppointmentDetail.AssignedTo. After saving, and even when EditAppointment failed, it calls SetSaved(true) and then AppointmentStore.GetInstance().RefreshCalendar(true). Other screens are switching to CurrentSession.GetCurrentUser().Id, and the sync code is dropping SessionContext.GetInstance().Id as well. If this file keeps the old names it will either stop compiling or read the user from a different place than the rest of the app.

I am replacing each call in place with CurrentSession.GetCurrentUser().Id and keeping every comparison as it is: equality with CreatedBy.Id and with assignment.AssignedTo.Id. I could add a shim that keeps SessionContext alive and forwards to the new accessor, but that would leave two ways to get the user, which is the split this work is trying to remove. The refresh after save becomes Refresh(true). I still need to confirm that Refresh(true) on the store does what RefreshCalendar(true) did, so the calendar view reloads after an edit.

Any test should fix the three branches. The creator gets the editable list and save button. An assignee who is not the creator gets only the acceptance panel. Anyone else gets DisableControls. The test should also check that the user's own assignment is found by id, and that saving still marks the window saved and triggers a calendar refresh, even when the edit call fails.